Several shared string and date helpers give wrong or ambiguous results. PozChar returns 0 both when the character is first and when it is absent, so callers cannot tell a miss from a hit. DateRoToUs ignores its dataRo argument and parses with the machine's current culture, so a dd/MM/yyyy date can be misread or rejected. The string-reversal helper mixes trimmed and untrimmed text, so padded input comes out garbled. MasorLungimeSir leaves its bitmap and graphics undisposed. Each of these should behave correctly and predictably.

PozChar scans the string and returns the index of the first match, but its fallback after the loop is 0, which the doc comment admits is the same as a match at index 0. I'll return -1 on a miss, as IndexOf does, and fix the comment. That changes the contract, so every caller that tests the result against 0 still needs a look. In DateRoToUs the first statement sets dataRo = true, so the caller's choice between the RO branch (yyyy-MM-dd) and the other branch is thrown away. DateTime.Parse also follows the thread culture, even though the doc says the input is checked as dd/MM/yyyy. I'll remove the overwrite and parse with ParseExact, "dd/MM/yyyy" and the ro-RO culture, so the reading no longer depends on the machine. In a custom format "/" stands for the culture's date separator, so I still need to check which separators EsteOkData lets through and make sure they match.

The reversal routine takes len from CEEXPR.Trim() but indexes the untrimmed CEEXPR. Trailing spaces alone do no harm, but with leading spaces it emits spaces and drops real characters. I'll index the trimmed string as well, which keeps the current result for unpadded input.

MasorLungimeSir creates a Bitmap and a Graphics on every call and never disposes them. A C# using declaration for each releases them when the method returns, without restructuring the body. The same fixes apply to the PlatitoriTVA copy of these helpers, so the two stay aligned. Tests should cover these cases. PozChar returns -1 on a miss and 0 for a first-position hit. DateRoToUs honours dataRo=false, and a day-first date is read as day and month under any current culture. A padded string such as " abc " reverses to "cba".